Layer-taking string commands accept any number as a layer ID, even one that does not name an existing program layer. They should instead reject such IDs with an argument-value error. The QRC reply also numbers router outputs from 1, while the comment says RCR takes them in that same numbering. QRC should report outputs in the numbering RCR accepts (from 0), so a client can feed a QRC reply straight back into RCR.

Today parseLayerIDs only checks that each token parses as an int. It then adds LayerIdOffset and collects the result, so a number that names no layer passes through to whatever handler uses the list. The keyframe handler in another file has the same gap: it parses v[0] and goes straight into editKeyFrame with v[0] + LayerIdOffset. My plan is to look the layer up with sys.GetLayer(MixerBus.Program, id + LayerIdOffset) and treat a null result like a parse failure. In parseLayerIDs that means returning null, which callers presumably already map to ArgValue. In the keyframe path it means returning StringCommandError.ArgValue before the try block, instead of relying on editKeyFrame to fail. The check must use the offset-adjusted ID, because that is what gets stored and used. It only checks the Program bus. A test should confirm that an unknown layer ID, or a list with one bad entry, yields ArgValue.

In qrc_Handler the loop appends i + 1 before each input. The comment says outputs are numbered from 1 "as RCR takes them", but RCR probably takes them from 0. I'll append i and fix the comment to say zero-based. A test should check that QRC on a router lists "0:<input>" first, and that the output numbers it reports are accepted by RCR.